The RalvoNo test suite repeats two pieces of plumbing in several test files. One is the path to the log file under CommonApplicationData/TelteRio/RalvoNoLog.txt. The other is the query that finds an open MessageBox form. The copies can drift apart. Each should be defined once in the shared test driver and reused everywhere.

Today two tests each build the log path inline with Path.Combine over the CommonApplicationData folder, "TelteRio" and "RalvoNoLog.txt". They then read it to check the "RalvoNo 1.0" banner and the NullReferenceException message. The lookup that finds a MessageBox form scans Application.OpenForms for a form whose type's DeclaringType is MessageBox. That lookup appears in FormDriver's dismiss-and-wait loop and again inside an Application.Idle handler in another test file. If the folder name or the detection trick changes, every copy has to be found.

I'll put both on FormDriver, next to Waiting and Finished. The path becomes a static readonly string rather than a const, because it is computed at runtime. The lookup becomes a public static method that returns the form or null, so callers keep their null checks. I'll switch all four call sites over. The behaviour should be identical, so the existing tests staying green is the check that matters.